When the D2 consumption per unit screen is opened from the main menu, its section selector does not reliably list the existing sections by name. It should list every section by its name, so users can pick the right one before recording or editing assignments.

The screen opened through RegistrarConsumoD2XUnidadToolStripMenuItem is frmControlD2xUnidad, and its cboDatos combo should be filled with the names of the existing sections (tramos) when the form opens. The existing test AgregarYEditarUnaAsignacionD2 goes straight into adding and editing an assignment. It never checks that the selector itself is populated correctly. If the combo were bound to objects, or left empty until some later event, that test might not say so clearly. The fix in the form probably belongs to its load or data-binding code, and it still needs a look.

To pin this down I want a test that is small and separate. It creates a section with TramoConAsignaciones and opens the form the way a user does, with PerformClick. It then reads cboDatos.Items through Leer on the UI thread, casts them to String, and asserts that the section's name, t.Item1, is among them. It closes the form afterwards. Casting to String makes the test fail if the items are not plain names.